When the game-card-type and "suisui"-card-type properties are saved to the INI file under code 17340, the write call passes an empty name. That leaves the stored entry unlabelled, so it cannot be told apart from other settings. Each saved value should carry its own property's name.

In both the pゲームカード型 and pスイスイカード型 property routines, case 17340 returns ⅩIniデーター文_RW(17340, "", Sゲームカード型). The second argument is empty, so the INI helper gets no name for what it is writing. The sound-file properties elsewhere also omit that argument on their INI-setting path. This is probably why the saved settings come out anonymous, or why the two card-type properties collide with each other. I am inferring that from how the argument is used, and I still need to check what ⅩIniデーター文_RW does with it.

The fix is narrow. I pass the property's own name as a string literal at each write site: "pゲームカード型" and "pスイスイカード型". The sound-file routines get the same treatment. I am not changing the helper or adding a default. The read paths for 17330 and ジェネラルプロパティーINI still pass empty or omitted names. I leave them alone and need to confirm they do not depend on the name. A test should save both card types and check that each INI entry carries its own property name.